The app cannot reliably read a data folder that something else also has open. Every .ds file and the PQA content.dsi header is opened for read-write with no sharing. A file that is read-only, or that another program or another part of the app already holds open, throws on open. The catch then hides the whole group of fields, as if no data existed. These are pure reads. They should succeed whenever the file exists and is readable, including read-only copies and files another process has open.

Right now each reader is built with File.Open(path, FileMode.Open). With no FileAccess and no FileShare given, .NET asks for read-write access and allows no sharing. The code only ever reads: version ints, length-prefixed strings, and 12-byte records scanned up to 100000 per file. Even so, a read-only file, a file on read-only media, or one already held open elsewhere makes the open throw. In this file the outer catch then hides the group, and the comment in the first loop already says so. The same pattern runs through the other readers: the 0000/0002/0007/0008/0014 settings readers, the date readers on 0001.ds, and the statistics readers.

The fix is to say what the code actually means: FileAccess.Read with FileShare.ReadWrite. I want FileShare.ReadWrite rather than FileShare.Read so the open still succeeds if the device software or another tool has the file open for writing. A plain Read share would fail against an existing writer. File.OpenRead is a shortcut, but it shares only Read, so it falls short in that same case. I'm keeping the explicit four-argument form everywhere. A missing file still throws and is still hidden by the catch, which I'll note in the comment. Since every reader copies this call, all of them need the same edit, including files not yet touched. I'll grep for the two-argument File.Open to be sure none are left.

A test should open a .ds file with a read-write, write-shared handle held by another stream, then run the reader and check that it fills the fields. A second case should mark the file read-only and check the same. A missing file should still leave the group hidden.